When a backup includes a folder whose name contains characters such as "&", "<" or ">" (for example a calendar called "Team & Work"), the backup index file written next to the exported items is not well-formed XML. Names, source addresses, item UIDs and filenames go into the index exactly as they are. A later restore or any XML reader then fails to parse the index. The index should always be valid XML. Every recorded value should read back as its original text, so folders can have any legal name.

The backup builds its index by hand with a StringBuilder, backupXml, appending tags and raw values. In the Outlook part it writes connection.LocalSrc and safeDstFolderName into src and dst, and item.Uid into each item's uid. In the server part it writes connection.RemoteSrc.OriginalString and safeDstFolderName, and for each item uidOfRemoteItem and remoteItem.Filename. None of these are escaped, so an ampersand in a folder name, or in a URL query string, produces an unparseable document. UIDs and filenames come from outside the program and can contain anything too.

Rewriting the whole export to use XmlWriter or XDocument would be cleaner. But the surrounding code appends fragments in a loop interleaved with awaits, and a rewrite is a much bigger change. Wrapping each interpolated string value in SecurityElement.Escape, from System.Security, turns &, <, >, quotes and apostrophes into entities and leaves the structure untouched. The numeric counter written into name needs no escaping. Whatever reads the index back probably already goes through a real XML parser and will unescape on its own. That still needs a look, because any restore path that reads the file as plain text or with regex would now see entities. Note that folder paths on disk keep the raw name; only the index text changes.

A test should back up a calendar named "Team & Work". It should parse the index with XDocument and check that the src element's value comes back as "Team & Work". It should also check the literal escaped text, "Team &amp; Work" and "Team &amp; Work_Calendar". The exported .ics files should still be found under the unescaped "Team & Work_Calendar" directories in both the outlook and dav trees.